The static ConfigHelper getter on ReInput invokes its native method through a method-info pointer field with an unclear, meaningless name. Readers cannot tell which native method it targets. The field should have a descriptive name, as the related helper bindings are to get, with the getter behaving exactly as before.

The getter passes NativeMethodInfoPtr_wSlNPhFqxztfgZDpeGhZHhFBWIXVA_Internal_Static_get_ConfigHelper_0 to IL2CPP.il2cpp_runtime_invoke. It uses IntPtr.Zero as the instance and a null argument pointer, then raises any native exception. Only that pointer decides which native method runs, so the name is the one thing that tells a reader what is called, and right now it tells them nothing. The matching MappingHelper getter, the GetInputBehavior binding, and the ControllerHelper and PlayerHelper static fields are getting descriptive names in the same pass. I'll rename this one to NativeMethodInfoPtr_get_Instance2_Internal_Static_get_ConfigHelper_0 so it fits with them.

I'm renaming rather than adding an alias, because an alias would leave two names for the same pointer. The field's declaration and its static initialization live elsewhere and must be renamed together, and any other reference to the old name still needs a look. Otherwise the build breaks, or the renamed field is left holding a zero pointer. The call arguments, the exception check and the wrapping of the result stay the same. A test should confirm the project builds and that reading ConfigHelper returns the same object it did before.